When this Georgia screen is built, it resets the amended-completed flag for whatever state abbreviation appears at characters 5–6 of the control's name. Every other query on the screen uses 'GA'. If the control is renamed, the wrong state's flag is reset. The reset should always target Georgia.

Right now the constructor builds the update on state_amended_org by taking this.Name.Substring(5, 2) as the state_abbr. The existing comment even admits that the later queries use the fixed value 'GA'. So the reset only works as long as the control's name happens to have "GA" at those positions. If the name is shorter than seven characters, Substring throws while the screen is being built. If the name is changed, some other state's st_amd_completed_ind is cleared and Georgia's stays stale. The class lives in a GA namespace and its other queries hard-code 'GA', so I'll use the literal 'GA' in the update as well. I'll also rewrite the comment to say the screen resets Georgia's flag.

Deriving the state from some shared field is an alternative, but I'd still need to check what that field actually holds. A literal matches how the rest of the screen already works. BraneNo.gstrControlName still gets this.Name, which is fine because that assignment doesn't depend on where the abbreviation sits. A test should build the screen with a control name that doesn't carry "GA" at characters 5–6. It should then check that only the GA row's st_amd_completed_ind becomes '0'.